The Obelisk scripts trigger compiler and IDE warnings. A local variable in Obelisk has the same name as the inherited `photonView` member, the scorch decal instance is stored but never used, and ObeliskCard casts the result of `PhotonNetwork.Instantiate` for no reason. These should be cleaned up, with no change in behaviour.

When `tower` is null and `towerViewId` is set, Obelisk looks up the view with `PhotonView.Find` and puts the result in a local named `photonView`. `Obelisk` derives from `Photon.PunBehaviour`, which probably exposes an inherited `photonView` member, so this local hides it. That is confusing to read and gets flagged. I'll rename the local to `towerView`. The lookup, the null check and the `GetComponent<Tower>()` call stay exactly as they are.

In the scorch decal code, the result of `Instantiate` goes into `decal`, which is never read. I'll call `Instantiate` without assigning it. The decal is still spawned at the same position and rotation.

In ObeliskCard, the `(GameObject)` cast on `PhotonNetwork.Instantiate` is probably redundant, because that call likely already returns a GameObject. I'll confirm the return type before dropping the cast. None of this needs a new test. A clean compile with fewer warnings, and the obelisk still spawning and placing scorch decals, is enough.